The example scenes build the hall's fizzler, laser pointer, funnel tube and cube-fizzle light, but none of these objects carry their visual effects. The fizzler field is not drawn at all. The laser pointer sprite never animates. The funnel stream never scrolls. The fizzle light is a bare light with no flare and nothing driving it. As a result the scenes look static, and the effect behaviours cannot be exercised where the example uses them. These objects should carry their animated effects so that the scenes show them and tests can check them against time.

In the Hall builder, the fizzler is only a trigger box with Reset_DestroyerScript. Nothing visible sits inside it. The laser's Pointer object gets the "laser-pointer" renderer and nothing else. The funnel's Tube gets the "funnel-stream" renderer and is handed to antiGravity.Tube. The fizzle asset for cubes creates "Fizzle light" with only a Light. The effect scripts exist but are never attached here, so no material offsets move and no light is animated.

I'll hang a "Field" child off the fizzler at its origin, give it the "fizzler-field" renderer, and attach SpriteAnimation, which probably tiles the texture and steps through frames. I'll add SpriteFBAnimation to the pointer, which probably bounces forward and back over its tiles, and MovingNoiseTexture to the tube. The fizzle light gets LensFlare and LightController next to its Light. I'm adding a child object for the field instead of a renderer on the box itself, because the box keeps its trigger role and gets a separate visual with its own material. Each component stays on the object whose material it drives, so "Fizzler/Field", "Funnel/Ray/Tube" and "Laser/LaserBeam/Pointer" resolve by path. Alongside this, Chamber gives the gun on the stand a renderer, RotateObject and a cube-map pass, and FrontEnd's finish camera gets a projectile spawner.

The test should open the first chamber, step frames, and check several things against Time.time. The field's main-texture scale should be 0.25 by 1, and its x offset should be one of four frames at ten frames a second. Both the tube's _NoiseTex and _MainTex offsets should track time. The pointer's offsets should run 0, 0.25, 0.5, 0.75 and then back down. The gun should spin at 250 degrees a second about z. A separate test should cover the light dimming.